A local variable in the SCPI command construction is misspelled as samplingTimeInSeonds. It looks sloppy, hurts readability and makes searching for sampling-time handling unreliable. Spell it correctly. The command text sent to the instrument must stay exactly as it is.

When firmwareVersion is at or above M91FastHallDriver.ScpiFirmwareVersionChange, the code formats SamplingTimeInSeconds with FormatValueForScpi using SpecialDouble.Default. It stores the result in a local named samplingTimeInSeonds, then builds samplingTimeSetting as a comma followed by that value. The typo is only in the local name. It has no effect on behaviour, but a search for "Seconds" misses it and it reads as careless.

I rename the local to samplingTimeInSeconds and update its one use in the interpolated string. The new local differs from the SamplingTimeInSeconds property only in the case of the first letter. C# is case-sensitive, so the two stay distinct and the initializer still reads the property. The leading-comma logic, the firmware check and the formatting call stay the same. The output for both firmware branches should be identical, so an existing test that checks the full command string for each branch should keep passing. Other spots with the same misspelling probably deserve a quick search.